The terminal status flows (the GetInfo handlers, the Update handlers and the connection flow) all share one cancel status, but they reach it in different ways. Some go through an inherited `base.FlowState`, others through a `Common.FlowState` qualifier. This makes it hard to see that every flow reads and writes the same state, and it gets in the way of tidying the shared base. I want every flow to refer to the cancel status in one uniform way. The cancel behaviour users see must not change.

Today this handler uses `base.FlowState.CancelStatus` for every check and assignment. When a response arrives, it cancels the timeout. If the status is WAIT it calls `CancelStatusWait`, and if the status is CANCEL it returns. `ConfirmCancel` sets WAIT, cancels the timeout, closes the indicator and shows the OK/Cancel dialog. If the user declines, it sets NONE and restarts the timeout with `MPI_TIMEOUT_BATTERY_STATUS`. If the user confirms, it sets CANCEL, closes the session and calls `ConfirmCardReaderInfo`. The Update handlers and the connection flow do the same checks but write `Common.FlowState.CancelStatus`. The value is almost certainly one shared piece of state, and the two spellings only hide that.

I will make every access read `FlowState.CancelStatus` and leave the control flow exactly as it is. This is the same form the code already uses for `FlowState.FlowStateCancelStatus.WAIT`. I prefer this to keeping the `base.` route, because `base.` suggests per-instance state when the other flows clearly share it.

The risk is name resolution. These files sit in namespaces under `EMVCore.TorvovanTerminal.FlowState`, and the base class probably exposes a member called `FlowState`. I need to confirm that the bare `FlowState` binds to the intended type and not to a namespace or an inherited property. The fact that `FlowState.FlowStateCancelStatus` already compiles in the GetInfo files suggests it does, but I still need to check it.

Every sibling GetInfo, Update and connection file needs the same edit. Tests should pin down three things:
- A response that arrives during WAIT blocks in `CancelStatusWait`.
- Once the user confirms, the flow drops the response and closes the session.
- Declining sets the status back to NONE and restarts the timeout.